The scripted player that stands in a round from placeholder objects cannot drive the jeep or use the rifle. The jeep's body falls, because the ground it normally stands on is absent. Its seat, door exit, camera target and rifle focus do not move with it. The game camera, the rifle bullet and their transforms and components are scattered over separate objects. Can and clip pick-up spots likely all sit on one spot instead of spread out. The goal is that a round can put the player in the jeep, drive it, get out, and fire the rifle, consistently, just as it can already spawn the player and animals.

Today the player builds a round by reflection. Every null Unity field becomes a placeholder, and array fields are filled element by element. Only `Transform` arrays whose name contains "Spawn" are then laid out, 50 units apart along x, so that a draw for a point far from the player or from an animal can succeed. The `OneObject` table groups the field names that the scene normally keeps on one GameObject. There is one group for the assassin (object, transform, character controller, hips) and one per animal (object, transform, nav agent). Every other field gets its own placeholder host.

That explains the jeep and rifle trouble. `JeepObj`, `JeepTrans`, `JeepRigidBody` and `OurCar` are probably four unrelated objects. Moving the car then does not move the transform the round reads, and the rigidbody is not the one on the jeep. The same split hits the camera: `GameCamera`, `cam`, `CameraTransform` and `SmoothFollowCameraTransform` should be one object, because the jeep's follow and the rifle's scope move it and fire from it. The bullet's object, transform and camera have the same problem. So I add three groups to `OneObject` and let the existing host dictionary do the rest.

The jeep also needs setup once the round exists, next to where the joystick insets are set. Its rigidbody has gravity, and there is no ground under it, so I turn `useGravity` off on `JeepTrans`'s rigidbody. I could give it ground instead, but that adds a collider for every other object to hit as well. The points that belong to the jeep must ride with it, so I parent them to `JeepTrans` and give them fixed local positions. `JeepAssassinTrans` goes at the origin, as the seat. `JeepAssassinExitTrans` goes 1.5 to the side, by the door and inside the 2 units the round requires to let the player in. `SmoothFollowJeepTarget` and `CameraRifleFocusTransform` go 2 units up, clear of the jeep's hit box, so a ray or the follow camera does not start inside it. I use `SetParentLocal`, which I expect is an existing helper, though that still needs a look. The `Tuple.Create` list also needs `System` in the usings, which I should check.

The pick-up spots, fields whose names contain "CanTrans" or "ClipTrans", get the same row layout as spawns. They sit in a parallel row 25 units off along z. A draw far from the player then still finds one, and a pick-up never lands on a spawn point. The same `Transform` element-type check guards both cases. Names that contain none of "Spawn", "CanTrans" or "ClipTrans" keep whatever position their placeholder gives them.

There is an edge case in the group fields. If a group's field types don't all fit one GameObject, for example if `cam` is not a Camera component, then hosting breaks. I should check that each name in the new groups exists on the round with a compatible type. The GUI-hiding loop that follows is unaffected.

A test should pin several things down. The jeep's transform, rigidbody and car share one GameObject, and the rigidbody has gravity off. After the jeep moves, the seat, exit, follow target and rifle focus keep their local offsets. The exit stays within 2 units of the seat. The camera fields resolve to one object, and so do the bullet fields. Can and clip spots sit at x = 50·i and z = 25, apart from the spawns.